When the AllActivities response includes an activity whose protocol code matches none of the entries in NFProtocol, requesting activities should not fail. Every activity should still come back, in server order, with its ID and name intact. Only the unmatched activity's Protocol should be empty (null). One bad reference should not lose or break the whole list.

Today the activity request pairs each entry in "arr" with a protocol from "NFProtocol" by code. The test only covers the case where every code resolves, so IDs 5, 3 and 8 map to N2, N1 and N2. I suspect the lookup assumes a match exists. It probably uses a dictionary indexer or a First-style call, which throws when a code like P9 has no entry. That exception would abort the whole request. The caller would then get no activities at all, even though only one is missing its protocol. I still need to check the actual lookup in the request code.

I prefer a tolerant lookup that leaves Protocol null over two other options: dropping the activity, or substituting a placeholder protocol. Null keeps the server's order and count intact and tells callers honestly that no protocol is known. The test appends activity 4 with code P9 and expects IDs 5, 3, 8, 4 and protocol names N2, N1, N2, null. It uses Protocol?.Name so the assertion does not throw on the null. Any code that reads activity.Protocol.Name directly probably needs a null check too.